The reflect test only checks a hand-made arrow fired by a test helper. We need proof that a real wolf archer's arrow, fired from its model above its feet, gets reflected by the player. The reflected arrow should fly back and hurt the archer by the reflected damage, while the player stays unhurt.

Right now this part of the test presses U, runs briefly, and calls Shoot() to make an arrow. It waits for the arrow to reverse and asserts faction 1 and a fixed damage of 60f. That shows the reflect flips the arrow, but not that the arrow can hit anything. A real archer fires from its Model above its feet, so the returning arrow's path may not cross the archer's own hit area. I want the test to cover that real case instead of a synthetic shot.

So I place an EnemyAI_狼弓手 at position 5 and set its current and max HP to 1000 so one hit cannot kill it. With U held, I wait up to 6 seconds for a C_弹道_弓箭 to appear. This assumes the archer is the only thing shooting. Damage is asserted as three times the archer's _Atk rather than a fixed number. Then I wait for the archer's HP to drop and check the exact amount, which probably assumes no defence reduction on enemies; that still needs a look. The player's HP must stay unchanged.